Category set files are read leniently. A set whose schema declares an attribute type that cannot be used, or a category missing values the set defines, should lose only the unusable parts. A set with no definition should be reported as an error. The rest of the file must still load into the manager. Nothing pins this down today, so a regression could silently drop or corrupt good data.

I want a test that makes CategoriesReader face everything it should refuse in one document. Set A declares id, name and size attributes, plus a shape attribute typed xs:polygon, which the reader probably has no mapping for. It holds one complete category and two incomplete ones: "noname" has no name and "nosize" has no size. Set B has no schema at all. My understanding is that the reader collects problems as it goes and throws a CoreException at the end rather than failing at the first bad element. So the test catches that exception and checks that its Status matches Error severity, which set B should cause. It then checks that the manager still holds exactly one set.

For set A, the definition should keep id, name and size in that order, without shape. Only "ok" should survive among the categories, and its size should read back as 3m through GetAttributeValue with a 0m default. Dropping both incomplete categories assumes every attribute the schema declares is required. I still need to confirm that in the reader before relying on it. I also assert first that Platform.GetPlugin returns a CategoriesPlugin for its PluginId, so a missing plugin registration fails clearly instead of surfacing as a confusing read error. The document goes through a MemoryStream with a null second argument, which avoids any file setup.